The scene the test harness builds leaves out parts the real app has, so saving and loading can't be checked end to end. A die with a frame material has nowhere to show its frame. The size, stretch and spin sliders on the edit screens keep their default ranges, so a saved die with size 1.5 or spin 45 gets cut down when it is opened and saved again. The image popup has no Delete button. The auto-rotation component keeps an unset orientation. The built scene should match the app closely enough that a die file saved, reloaded and saved again comes back unchanged.

The scene builder sets up each die prefab with one mesh model. It creates a "Model" child with a MeshFilter and a MeshRenderer, and loads the normal and sharp-edge meshes by the shape's name. The die component also has a second set of fields for the frame: secondarySharpEdgeModel, secondaryNormalModel and secondaryDieMeshFilter. The frame's material is chosen by the die designer (DieFrameMaterial). Nothing fills these fields today. A die that carries a frame_material would reach a null filter, or show no frame. I will load the two frame meshes with the same Asset call, using the shape name plus " frame sharp" and " frame". I will also add a "Frame" child with its own filter and renderer, next to the main model, so the switch between sharp and smooth edges works for the frame just as it does for the body.

The bigger problem is the sliders. A Unity Slider made from scratch runs from 0 to 1. The edit menu's sizeSlider, facesSizeSlider and stretchSlider, and each face row's faceScaleSlider and faceSpinSlider, are made that way here. When the editor opens a die and sets the slider to its stored value, Unity clamps the value. A diescale of 1.5, a facesspin of 45 or a face's facespin of 90 then turns into something else. That value is what gets written back on the next save. So the fault is in the scene, not in the save code. The code snaps size to 1, 1.5 and 2 and spin to 45° steps. The ranges that hold all of those are 0.5 to 2 for the scale and stretch sliders and 0 to 360 for the spin sliders. I set those ranges right after Fill, so the slider objects already exist. I put the face-row ranges on the prefab, so every row made from it gets them. I set the ranges as data instead of changing how the handlers read the sliders. The handlers are meant to work with the real scene's ranges, and the harness should match those.

The image select screen needs its popup to have a Delete button that calls DieImages.DeleteImageFromPopup, the same way the hotbar and dice popups get their buttons through Btn. The player's Press now also matches a button by the name of its image sprite's texture. So a test can press a user image by name, open its popup, and press "Delete".

AndroidChangeAutoRotation keeps its enum's default value for screenOrientationToChangeTo unless something sets it. That is probably not what the real scene uses, so I set it to ScreenOrientation.AutoRotation, so the component asks for auto-rotation and not some other orientation.

Edge cases to check. Every shape needs frame meshes under those names, or Asset may fail for some shapes. That includes the d4, d8, d10 and d12 sets and the cube used by the first spawn. I still need to look at how Asset reacts when a mesh is missing. For the sliders, the lowest and highest stored values must sit exactly on the bounds, so 0.5 and 2 must survive as they are. A spin of 360 should not wrap in a way that changes what is saved.

The test to pin this down is a die file like the "Gem" sample. It has a frame material, diescale 1.5, facesscale 0.75, facesspin 45, and per-face facescale 0.5 and facespin 90. The test writes the file, restarts the player, saves, and checks that the text is the same, with only the source attribute filled in from the player. Another test should delete an image through its popup and check that it is gone. The existing sheet test only needs to accept whatever sheet name comes up, not one fixed name.